If a modal form opens during a UI test that the test gave no answer for, or if the test's forms never close, the test run hangs forever. Such a test should fail or report the stray form instead, so the suite always finishes and shows what went wrong.

Today the helper that runs the UI thread waits on `done` with no time limit, so if the forms never close, the test thread blocks for good. In `Run`, a timer hands each new modal form to the next answer in `answers`. Once those answers run out, any further form is left open. A modal form that nobody closes keeps the action from returning, and the whole run hangs with no clue about the cause.

I'll give the wait a limit of one minute and throw a `TimeoutException` when it passes. For an unexpected form, I'll add `form.Name` to `messages` and close the form through `BeginInvoke`, matching the way answers are dispatched after the tick. That way the action can go on and the caller sees the name among the returned texts, so the test can assert on it. I'm recording the name rather than throwing, because a throw inside the Tick handler would probably not reach the test thread cleanly. I'll update the doc comment to say that these names are returned too. A test should open one more form than there are answers and check that its name is in the result.